The OPC UA server graph node looks up the names for its registered properties (IsDisabled, UpdateRate, TcpPort) and its property dependency through a helper whose class and method names are unreadable. This makes the code hard to read and review, and it is unclear where the names come from. The lookups should go through a clearly named string table accessor with the same indices, so the registered names and dependency behave exactly as they do now.

Right now OpcUaServerGraphNode calls the base RegisterProperties first, then registers three GenericProperty instances for IsDisabled (bool), UpdateRate (TimeSpan) and TcpPort (ushort). Each takes its name from TVWATAKAJJ.HNIDUJCBFN with a numeric index: 17243, 17232 and 17229. RegisterDependencies calls the base and then links two names, fetched with indices 17216 and 17264, so that a change to the first is also reported under the second. The class and method names of that helper are unclear and tell a reader nothing. I want every call to go through StringTable.Get with the very same indices, so nothing changes at runtime and only readability improves.

I keep the numeric indices as they are. I don't swap them for nameof or literals, because I won't guess which strings they resolve to, and this node should stay consistent with the rest of the project's lookups. StringTable.Get has to exist and return the same values as the old helper for every index. Other call sites of the old helper probably need the same treatment, which still needs a look across the project. A test should check that the node registers the same three property names as before, and that a change to the dependency's first property is still reported under the second.